The ModMain helpers still take stage data as MOD_StageClass.Stage, but the design-section, detection and deep-calculator code is moving to StageListHelpers.StageSettings. In that type the left ground-surface polyline is LeftSurface, not SurfaceL. Y_Surface, the Y_Surface_* family, SoilAt_XYZ, soilIDAt_XYZ, LayerAt_XYZ and LayerOCR_At_XYZ therefore no longer fit their callers, and the stages that callers now pass cannot be handed to them. These helpers need to accept the new stage type and read the surface from it. The surface interpolation and soil lookups must give exactly the same results as they do today.

Y_Surface comes in two overloads, one with MyN and one without. Both walk MyST.SurfaceL from index 0 to one before the upper bound. They interpolate linearly inside the half-open segment (x_i, x_i+1]. For a vertical segment where X equals the shared X and the two Ys differ, they return the higher Y. If no segment matches, they fall back to the first point's Y. The other helpers in this module take MyST mainly to pass it along to the soil and layer lookups.

The problem is a type mismatch. PerformExcavation, GET_ClassicalAssumptions, DetectStagePointL and the strip-surcharge routines now work on StageListHelpers.StageSettings. The strip-surcharge code even builds a temporary StageSettings with a two-point LeftSurface and probably passes it down into the surface lookup. As long as ModMain still declares MOD_StageClass.Stage, those calls will not compile, or would need a conversion on every call. That is wasteful, and because MyST is ByRef, a conversion could also lose changes.

I could add overloads that take StageSettings, or write a shim that converts between the two types. Both keep two stage types in play and would duplicate the interpolation loop once more. It already exists twice. The cleaner choice is to retype the parameters here: both Y_Surface overloads, the three Y_Surface_* style signatures that take Y, ELW and u, the two SoilAt_XYZ overloads, soilIDAt_XYZ, LayerAt_XYZ and LayerOCR_At_XYZ. Inside the two Y_Surface bodies, SurfaceL is renamed to LeftSurface, and nothing else in those bodies changes. I keep ByRef exactly as it is so that caller semantics do not shift. The bodies of the other helpers probably need a look for any other renamed members, such as Water to WaterData or Drive_PressureMethod to DriveMethod, which other files already use.

On edge cases, the comment on Y_Surface says it needs at least one point. An empty LeftSurface would throw at index 0, as an empty SurfaceL does today. A one-point line gives an upper bound of 0, so the loop runs zero times and returns the first Y. X at or before the first point, or past the last, also returns the first point's Y. At a shared vertex the left segment matches first. I have to check that LeftSurface uses the same element type with X and Y fields, and that a division by zero still cannot happen. It cannot: the first branch needs X strictly greater than x_i and at most x_i+1, which rules out equal Xs.

Other code also has to change. Every caller in ModMain's partial siblings, and in other modules, that still passes a MOD_StageClass.Stage needs updating. So do any code paths that fill DS.Stages, if they still produce the old type. After the type swap I would search for SurfaceL and for MOD_StageClass.Stage across the project to catch anything left over.

A test should pin down the documented example: points (0,10) and (10,5) with X = 4 give 8. It should also cover X = 0, which returns 10 through the fallback, and X = 10, which returns 5. For a vertical step such as (5,3),(5,7) with X = 5, it should return 7 when no earlier segment matches. A single-point surface should return that point's Y. Both overloads should return the same value for the same input.